The entity classes in Tornenix.ERP.DBM, Provvigione among them, cannot be used with LINQ to SQL. They carry only the Tornenix DbTable and ColumnEx attributes, so System.Data.Linq has no table or identity primary-key mapping for them. Each nested PK class also reports a different Domain value: DO_Model, Azienda, DBM, Current and others. These entities should be queryable and insertable through LINQ to SQL, and all their PKs should report the ERP domain so resource identification is consistent.

Provvigione is currently mapped only through Tornenix.DBM.Attributes.DbTableAttribute on the class and ColumnExAttribute on Id_Provvigione. LINQ to SQL ignores both, so it does not treat the class as a table. I'll add a Table attribute naming dbo.Provvigione, matching the existing DbTable name. On Id_Provvigione I'll add a Column attribute that points Storage at _Id_Provvigione and marks the column as primary key, DB-generated, non-null, and AutoSync OnInsert. Then the identity value is read back after insert. I'll write this out in full with global::System.Data.Linq.Mapping qualification, the same way the file already qualifies its other attributes. That way it doesn't depend on using directives. The same mapping goes onto ParcRConto, RRInfra, LSRevisione, RAEnasarco, VBSconR, RBRigAgg and probably others. I'll keep the DbType text identical across them, including the "Indentity" spelling. Whether LINQ to SQL tolerates that spelling still needs a look, since it matters if a database is ever created from the mapping.

The PK's Domain currently returns global::Tornenix.DBM.Domain.DO_Model. It should return Domain.ERP. I'm writing it unqualified as Domain. Nothing in this hunk shows how that name resolves: the sibling ParcRConto file drops its `using Domain = Tornenix.DBM.Domain` alias, so it still needs a look that Domain resolves to a type with an ERP member in every file. A test should check that each entity's PK reports Domain.ERP. It should also check that inserting a Provvigione through a LINQ to SQL DataContext fills in Id_Provvigione from the database.